The configuration data class that describes and validates each configuration property is hard to read and maintain. Its local variables and parameters have names like `o`, `av`, `t`, `s`, `i`, `pi`, `ed`, `oProperty` and `nameproperty`, so it takes effort to see which validator kind or property a line is dealing with. `i` even means an integer validator in one branch and a long validator in the next. I want these names to say what they hold, with nothing else in the class changing. The integer-parsing subclass that overrides `Validator` should use the same parameter name as the base.

The class reflects over a configuration element's properties. The `Value` getter reads the property into `o` and returns it. `MyPropertyChanged(string nameproperty)` raises `PropertyChanged`. The description getter loops over `_lstValidator` with `av` and casts it to `t`, `s` or `i` depending on whether it is a TimeSpan, String, Integer or Long validator. It then appends the localized range or length messages. `Validator(object o)` runs `av.ValidatorInstance.Validate(o)` for each validator until one throws. The setup code works through `oProperty`, looks up a template property as `pi`, and casts a `CustomDesignerAttribute` to `ed`. The logic itself is fine. The problem is that the names give no hint of their role, so every reader has to trace back to the cast to find out what they are.

The worst case is `i`. It is declared as an `IntegerValidatorAttribute` in one branch and as a `LongValidatorAttribute` in the next. The comparisons look identical apart from `Int32.MaxValue` against `Int64.MaxValue`, so it is easy to misread which bound applies. I'll give each validator kind its own name: `timeSpanValidator`, `stringValidator`, `integerValidator` and `longValidator`. The loop variable becomes `validator`, and the values passed in or read back become `value`. The template lookup result becomes `templateProperty`, to keep it distinct from the incoming `propertyinfo`. The designer attribute becomes `designer`, and `oProperty` drops its Hungarian prefix to become `property`.

I'm keeping this a rename and nothing more. Every condition, format resource, argument order and control flow stays as it is, including the way the plural suffix is computed for the length messages. Any change to that behaviour deserves its own separate look and shouldn't be hidden inside a readability change. Mixing the two would make the rename much harder to review. I also won't touch `propertyinfo`, `SetPropertie` or the resource names, even though some of them read oddly. Renaming those reaches beyond local scope into members that other code may call.

The rename of `nameproperty` to `propertyName` needs more care, because `MyPropertyChanged` is public. The same goes for the `Validator` parameter, because it is public and virtual. A parameter name is part of the surface for callers using named arguments. Any call written as `MyPropertyChanged(nameproperty: ...)` or `Validator(o: ...)` would stop compiling. That probably doesn't exist, but I still need to search the project for it. The subclass that overrides `Validator(object o)` should be renamed to `value` alongside the base, so the override matches. While I'm in that override, I'll rename `r` to `number`. It keeps the `int.MinValue` initial value and the same `int.TryParse` fallback to `string.Empty`.

Some things can't break because of local scope: `value` in the `Value` getter, `validator` in the description loop, and `validator` in the validation loop. However, the setup method already has a `var value = Value;` inside its try block, so I'll make sure none of my new names collide with it. I'll also check that `property` doesn't shadow a field or member of the same name in that method.

Since behaviour should be identical, the test should pin down the outputs that the messier code produces today. These are the description text for each validator kind, and the `IsInError` state after `Validator` runs with passing and failing values. For the description, the cases are:
- an integer validator with min 1 and max 10, min 5 with no max, and min 0 with a max, plus a long validator with the same bounds;
- a string validator with invalid characters and finite lengths;
- a TimeSpan validator with and without `ExcludeRange`.

For validation, the cases are the integer-parsing override given numeric text and overflowing text. Running these before and after the rename and comparing the results is enough. A clean compile across the project covers the named-argument concern.